The 68000 disassembler prints only one operand for ADDA and similar instructions. ADDA.W (A0),A1 should show its destination address register, just as ADD shows Dn. Disassembly listings need to show both operands so they are readable and correct, and address-register destinations are currently missing.

The ADDA entry in the instruction table (line 13, mask 0x00C0) is flagged HasSourceEA | DestEA_D | OpSizeBit_8. The fetch logic is being reworked so that a DestEA_D instruction with HasSourceEA gets a Dn destination from bits 11..9, and destAddressMode drives the second operand in the disassembler. With DestEA_D kept, ADDA would be decoded as ADDA.w (A0), D1 instead of A1, which is wrong. ADDA always writes an address register. So the entry needs a flag meaning "destination is An in bits 11..9", which the fetch code maps to AddressRegisterDirect.

I am changing only the flag and keeping the masks, so size selection through OpSizeBit_8 is unaffected. SUBA and CMPA have the same form. They probably need the same treatment and are worth a look in the table. A test should disassemble something like D2C8 and check that it reads ADDA.w A0, A1. It should also confirm that plain ADD still prints Dn as its destination.